Selecting an empty slot (a module of type None) in the I/O manager's tree has no working FOB link placeholder page in the main window's panel. Users should see that placeholder page for it, showing the link's values, mode and protocol.

Right now the node factory's switch sends every iocals slot that is not an SMFlex or SINAMICS module to a plain iommg. For an empty slot, the page iommg's iopc picks is the one registered under "DummyModuleControl" in avj.iomt. Nothing registers a panel-capable page under that key, so the placeholder page cannot be shown. I want a dedicated node class for slots whose ioca?.iojn is ModuleType.None. Its iopc fills that key with a FobPlaceholderPage the first time and then defers to base.iopc. That keeps ioMMG.cs's choice logic in one place: L2B and unconfigured FOB modules still get what it picks for them.

The new case has to come before the generic iocals case. The null-conditional on ioca lets slots with no module fall through to the generic iocals case, since null never equals ModuleType.None. FobPlaceholderPage builds a FOBLinkCopy with eight analog and eight digital channels from the link's iocj, asks for data through GetData, and forwards replies to CommandReply. A test should check that a None slot gets the new node and that the page is created only once.